Santa's sleigh is mission 0 in the mission list, but its entry carries fixed dates from a single year. Outside that year its launch, stop and link dates point to the wrong December. The sleigh should fly on the same calendar days every year, so its mission data and links line up with the current season.

Right now the MissionData constructor takes launchJD, stopJD and each link's start and end straight from the entry. For most missions that is correct. Santa is different. The sleigh is now a MissionSolarObject built from mission 0, and it is shown from 16 to 26 December, so its dates have to follow the current year. I don't want to edit the JSON every year or keep a special-case table. For id 0 only, I compute a shift in days: convert launchJD to UTC with TimeUtils.JDToUTC, move it to DateTime.Now.Year with AddYears, and take the difference. Every other id gets a shift of zero, so those entries are unchanged. The shift goes onto launchJD, onto stopJD when the entry has one (infinity stays infinity), and onto every tagLink's start and end.

AddYears keeps the relative spacing, and a 29 February launch would clamp to the 28th. That is probably fine for a December date. A test should check that the sleigh's launch year equals the current year and that the stop-minus-launch span is unchanged. Callers that filter mission 0 by whether santa exists need no updating.